Recording and playback through the wave-in and wave-out wrappers don't work. The native entry points they depend on name no library and no entry point, so the first call into winmm, the C runtime or the module-load helpers fails instead of reaching the native function. The open calls and the header cleanup also assume 32-bit pointers. On a 64-bit process, the callback and instance values get truncated, and freeing a header reads the wrong fields. I want audio capture and playback to open, run and clean up correctly in both 32-bit and 64-bit processes.

Every P/Invoke declaration in this part of Module1 carries `DllImport("", EntryPoint = "")`. That applies to the winmm wave functions, `Sleep`, `memset`, the C runtime helpers such as `_cexit` and `_encode_pointer`, and the module-load helpers like `ThrowModuleLoadException` and `RegisterModuleUninitializer`. With an empty library name and an empty entry point, the runtime has nothing to bind to, so any call fails at the point of binding. I need to give each one its real home. The wave functions belong to winmm.dll with StdCall, `Sleep` to kernel32.dll, the CRT routines to msvcrt.dll with Cdecl, and the module-load helpers to msvcm90.dll. Where the managed name already matches the export, I drop the explicit `EntryPoint` rather than repeat it.

`@new` and `delete` are the exception. Their names don't correspond to plain C exports, so I bind them explicitly to `malloc` and `free` in msvcrt.dll. The important property is that allocation and release come from the same heap. Every header and data buffer allocated through `@new` must go back through `delete`, so both must point at the same runtime. `free` on a null `lpData` is harmless, so a partially initialised header doesn't need an extra guard.

`waveInOpen` and `waveOutOpen` take `uint` for the callback and instance arguments. The new `Open` methods in `CWaveIn` and `CWaveOut` pass a function pointer from `Marshal.GetFunctionPointerForDelegate` and a `GCHandle.ToIntPtr` value, both of which are pointer-sized. A 32-bit parameter would truncate them on 64-bit, and the callback would then jump to garbage or resolve a bogus handle. I'm changing those two parameters to `nint`. The final flags argument stays `uint`, since it only carries values like the CALLBACK_FUNCTION constant.

`FreeWaveInHeader` and its wave-out counterpart read the header through raw offsets. They read `lpData` as an `Int32` at offset 0 and `dwUser` as an `Int32` at offset 12. That is only the 32-bit layout of WAVEHDR. On 64-bit, `lpData` is eight bytes and the following fields shift, so offset 12 no longer lands on `dwUser`, and reading four bytes of a pointer truncates it. Rather than computing per-platform offsets, I'll use the struct fields directly, `hdr->lpData` and `hdr->dwUser`, and pass `dwUser` straight to `GCHandle.FromIntPtr`. The compiler then takes the layout from `wavehdr_tag` itself. This only works if `wavehdr_tag` declares `lpData` as a pointer and `dwUser` as a pointer-sized integer. I still need to check that struct definition and fix it if it uses 32-bit types. The order stays the same: data buffer first, then the handle if `dwUser` is non-zero, then the header.

The other Module1 partial carries the same empty `DllImport` declarations and needs the same library names, so the two stay in agreement. The callback delegates in `CWaveIn` and `CWaveOut` are held in static fields. That keeps the marshalled function pointers alive for as long as winmm may call them, which matters now that the pointer is passed at full width.

For tests, I want to run in a 64-bit process. I'd open a wave-in device, let a few buffers fill and arrive as Data events, then close it, and confirm no crash and that the GCHandle stored in `dwUser` is released. I'd do the same for wave-out with `Write`. An invalid device id should make `Open` raise a Failed open event and return false. A small check that `sizeof(wavehdr_tag)` and the field positions match the platform's WAVEHDR would catch any layout drift.